In the expense (gasto) maintenance form, amounts with cents are not handled properly. An eligible total stored as 9599.50 should be displayed as such, not as a whole number. Invoice amount, total expense and non-recoverable VAT typed with cents, such as 1210,50, should keep them on screen and in the database. Other money fields elsewhere (subsidy amounts, percentages, eligible and non-eligible corrections) have the same whole-number behaviour. Every monetary field should show and save two decimals, because losing cents misstates expense and subsidy totals.

The form's monetary text boxes are TextBoxEx controls. Each has a TipoDato set in its designer code. Several money fields that already have ValorEx and ValorInicial of "0,00" are declared as eTipoDato.Numerico: the subsidy totals tbImportePendiente, tbImporteConcedido and tbImporteConvocatoria, txtPorcentaje, and the correction fields such as txtPotElegIni and txtPrivElegIni. The two-decimal default suggests these fields were always meant to hold cents. The data type declared on the control probably treats the value as an integer, so cents are lost when the value is formatted or bound to its TablaCampo.

The expense form, frmGastosMant, probably has the same problem on txtImporteFra, txtImpTotal, txtIVANoRec and txtGastTotSubv. I need to check their designer settings and any code that parses or rounds their values before saving. The cause seems to be the declared type, not the database: the test inserts 9599.50 into GASTOS directly. So the fix is to declare these controls as eTipoDato.Decimal.

I could instead reformat the text in event handlers or round in the save path, but that would fight the control's own formatting and have to be repeated on every form. Changing TipoDato puts the behaviour in the control, which already knows how to format "0,00". I will go through each money field I find declared Numerico. Fields that really hold counts or identifiers stay as they are.

There are some edge cases. A whole amount typed as "210" must display as "210,00" and save as 210.00, not become an integer or lose its decimals. Values with thousands must use the Spanish format with "." grouping and "," decimals, so 1210,50 displays as "1.210,50". A stored value loaded in edit mode must keep its cents on display, not only values typed by the user. Saving must not raise validation messages for decimal input. I also need to check whether any code converts these fields with Convert.ToInt32 or similar, since that would drop cents even after the control type changes.

For the test, I will insert a GASTOS row directly, linked to an existing operation and project. It gets a manual "Factura" document type and 9599.50 in GAIMPTOT, GAIMPELEG and GASTO_TOTAL. Then I open frmGastosMant in edit mode with the matching Gestor and Linea.

The test should check that txtGastTotSubv shows "9.599,50". After typing 1210,50, 1210,50 and 210, the three fields should read "1.210,50|1.210,50|210,00". Pressing btnAceptar must produce no messages. Finally, IMPORTE_FACTURA, GASTO_TOTAL, IMPORTE_IVA_NO_RECUP and GAIMPELEG should read back as "1210.50|1210.50|210.00|9599.50". This pins down display, user input, the whole-number case, persistence, and that the eligible total is not recomputed or truncated on save.